Several core types that this code relies on have short names that say nothing about what they do: the drawing context used to render a page into a bitmap, the input radio-button component, and the radio group that carries a form parameter. Anyone reading the page-image rendering or the parameter-listing logic has to look up each type to follow it, and other files already hide them behind local aliases. These types should have descriptive names used the same way everywhere, with no change in rendering, radio-group behaviour or which parameters get listed.

In this file the image-rendering block builds a drawing context of type zyhZ over an OZBitmap, offsets its window origin by crop_x and crop_y, and paints the page. Further down, the code handles components of type 52. It casts them to zzmZ and calls XE7q to get a zAmZ parameter object. It records that parameter's name in label_heap as 1 or -1, depending on IsMultiScreenEnable when the 0x40004 status bits are set. When the 1024u type bit is on, it walks X7kbq as an OZList<zAmZ>. None of these names say what the object is. That makes the checks hard to review, mainly the one that keeps excluded radio parameters listable.

The fix is to give the three types descriptive names: OZCanvasDC for zyhZ, OZInputRadioButton for zzmZ, and OZRadioGroup for zAmZ. Every use site then switches over. The code already points to another route. One file keeps using-aliases such as OZRadioBox = zAmZ and OZINSRadioBox_1 = zzmZ, so I could just add more aliases file by file. I won't. Aliases leave the real type name unclear and let each file call the same thing something different. Renaming the type itself gives one name across the whole project. Those existing aliases then just point at the new names instead of being removed, which keeps the scope small.

Since this is a pure rename, behaviour has to stay exactly the same. The constructor arguments for the drawing context stay as they are, including the flag and the trailing 3. So do the type-52 checks, the status mask, and the 1 and -1 values stored in label_heap. Everything else has to change in the same pass, or the build breaks. That covers the type declarations, OZReportTemplate's m_radioGroups list and its _OnEvent loops, the selection and radio-sync code that casts to zzmZ, paintTextLines callers casting to zyhZ, and the alias lines in the radio-button view. I still need a project-wide search for leftover references, including ones in strings or reflection, if there are any.

For tests, a clean build is the first check. After that I want to confirm that a cropped page image renders the same as before. I also want the parameter listing to behave the same: radio parameters on excluded parts should still show up with the same multiview flag, and parameters whose names are already in label_heap should be handled as before.